The high/low series render pass in the chart code has an unreadable name, ibixj, like several neighbouring drawing routines. That makes the rendering path hard to follow and maintain. It needs a name that says what it does, and its callers must keep working.

The method takes a list of HighLowSeriesBase, a draw pass, an AxisX, a range minimum and maximum, an includeHidden flag and a sweep count. Its doc comment already says what it does. One pass draws from per-chunk data lists indexed by each series' current data index. Any other pass draws from the flat lists and uses the axis's second graph rectangle. It saves the anti-alias state up front and takes the graph rectangle from xAxis.navbl. None of this is hard to understand; the problem is only the opaque name. I'll rename it RenderHighLowSeriesPass to match the descriptive names going onto sibling routines such as DrawBands, DrawConstantLines and DrawBarSeriesVertical.

This is a pure rename, so the signature and body stay as they are. The caller in the per-axis code calls it only when seriesList is non-empty, passing false for includeHidden. That call site has to switch to the new name. I also need to search for any other references, including comments. A build plus the existing rendering tests should confirm that behaviour is unchanged.